When the tray app runs under Mono on Linux or macOS, starting it a second time in the same user session opens a second tray instance. This happens because the single-instance check does nothing there. On Windows, a second launch exits quietly. I want the same behaviour off Windows, one tray per user, so that duplicate icons and competing agents don't appear.

Right now `Main` creates a named `Mutex` using `SingleInstanceMutex` and returns when `created` is false. On Windows the `Local\` prefix scopes that mutex to the session, which gives one tray per session. Under Mono off Windows, a named mutex is private to its own process. Each launch therefore sees `created` as true and keeps going. I'll keep the mutex check as it is and add a second claim that only runs when `Environment.OSVersion.Platform` is `PlatformID.Unix`; on every other platform that claim returns true. A cross-process named object won't help, because Mono scopes those to the process too. What I want is something the kernel releases when the process dies, even after a crash. An exclusive non-blocking `flock` on a per-user file does that, so I'll P/Invoke `open` and `flock` from libc.

The file lives in `Path.GetTempPath()` and includes `Environment.UserName` in its name, so each user gets their own lock. I'll open it with read-write and create flags and mode 0600. I'll deliberately never close the descriptor, because closing it would release the lock. If `open` fails, I treat that as not claimed and exit, which is conservative. A test is awkward because it needs two processes. The check that matters is that a second process gets a failure from `flock` while the first one is still alive, and succeeds once the first has exited.